The profile admin controller has small readability problems. The GET Index names its view model aProfileList, which reads like a list rather than the view model it is. The POST action builds an empty List<Profile> only to replace it at once. Tidy both without changing behaviour.

The GET Index builds an AdminProfileViewModel, fills ProfileList from rep.GetProfileList(), sets StudentProfile to a new Profile and passes it to View. The local is called aProfileList. That misleads, because the object is the whole view model, and the POST overload already calls its parameter profileViewModel. I'll rename the local to profileViewModel so both actions read alike. In the POST Index, profileList starts as a new List<Profile>() and is then overwritten by rep.GetProfileList().ToList(). The first allocation is dead. I'll fold it into one declaration initialised from the repository.

Neither edit should change what the actions return or when the repository is called. GetProfileList is still called once per action, and the Roll check and the rest of the POST path stay as they are. The view model's properties and the view keep the same names, so nothing else needs to change. I'm not adding a test. Any existing checks that Index returns a model with ProfileList filled should still pass without edits.